Two test classes each build the main screen's download-task button (LoadingTask_Script with its Image and Button) by hand. The copies already differ: one runs a frame so the button starts, the other does not. One shared, started setup is wanted so the tests stay consistent.

Today AdsTests has a private DownloadTaskButton helper. It creates an inactive "LoadingTaskButton" object, adds LoadingTask_Script, wires myImage and loading_Task_Button to a new Image and Button, activates the object, and calls EngineHost.RunFrame so Start has run. NetworkTests repeats the same construction inline but skips the frame. I'll move the helper into TestWorld as a public static method next to the other world-building helpers. AdsTests then calls TestWorld.DownloadTaskButton, and NetworkTests replaces its inline block with that call. A base class or copying the helper again would be heavier than a static helper in TestWorld.

The one behavioural change is in NetworkTests. There the button's Start now runs in its own frame, before the GetMoney page is instantiated, rather than in the frame run after the page loads. That test is about WXQuery's record count unlocking the button, and it probably checks the button's state later. Still, I need to confirm that reaching Start earlier doesn't change what it asserts. The AdsTests assertions on myImage.enabled and loading_Task_Button.enabled should keep passing unchanged, because they call the same helper.